On the discount fields, picking an alternative discount (scontoAlternativo) after typing a percentage (scontoPercentuale) does not stick: the pick gets wiped instead of replacing the percentage. Only one discount kind should be active at a time, and the user's latest choice should be the one that stays.

The three handlers make the discount fields mutually exclusive. When one field changes, its handler clears the others. ScontoPercentualeSelected sets scontoAlternativo.SelectedItem to null, and ScontoAlternativoSelected empties scontoPercentuale.Text. Clearing a field in code fires that field's own change event, so the handlers trigger each other. If the user picks an alternative while a percentage is typed, emptying the text runs ScontoPercentualeSelected, and that handler nulls the selection the user just made. ScontoTestualeSelected also clears scontoAlternativo, so it probably sits in the same loop.

I'd rather not detach and reattach handlers around each programmatic change. The simplest fix is for each handler to ignore changes that only empty its own field: empty or whitespace text for the two text fields, and a null SelectedItem for the picker. A clear then never spreads further, and real input still clears the other fields. One side effect is that when the user deletes the text by hand, nothing else changes, which seems fine. The UI job test should type a percentage of 15 and then pick Antipasto, and the flow should still reach the "almeno 6 sconti" check. That proves the pick survived instead of being cleared by the chain.